The path-drawing code for drag and press notes is hard to read and risky to maintain. The boolean that picks drag or press is called `Type`. The split point list is called `Array`, which hides `System.Array`. A local called `Time` hides Unity's `Time`. A value named `Y_Position` is really the line thickness. Several locals are never used. Small `System.Math`/`float` casts and temporary strings add clutter. I want names that say what they hold and no dead variables, with note timing, line geometry and path lookup behaving exactly as they do now.

`DrawGraphPath` looks up one path string with `LoadIconInfo` and splits it on ';' into "x|y" offsets from `StartPosition`. It then builds either drag prefabs (`Point_Change`, `Drag_Line`) or press prefabs (`Press_Change`, `Press_Line`), depending on a bool named `Type`. Each segment gets `EffectTime / count` seconds. Drag segments start at `PointInTime + DelayIndex * segment`. Press segments run in reverse, with delays built from `Points.Length - RestNumber`. None of that timing logic needs to change. The problem is only that the names hide it.

Some names are actively misleading. `Array` is the split result, and it shadows `System.Array` across the whole method. Inside the drag branch, `Time` is a local float that shadows `UnityEngine.Time`, so a later edit that wants real time would silently get the segment length. `Y_Position` is actually the Y scale of the line, which is its thickness: 64 for drag and 47 for press. `Type == true` says nothing about what true means, even though the summary comment explains it. I'll rename these to `Points`, `SegmentTime`, `LineThickness` and `IsDrag`, and update the summary comment to match. The `y` index of the previous point becomes `PreIndex`.

There is also dead code. `Position_index` and `start_time` are declared and never read. In the drag branch, `ChangeTween` is fetched with `GetComponent<TweenPosition>()`, but I need to confirm nothing later in that branch uses it before I drop it. Dropping it skips one `GetComponent` call, which has no side effect on the object. The `(float)EffectTime` casts are redundant because `EffectTime` is already a float, and float divided by int stays float, so the results don't change. `Points[PreIndex].ToString()` calls `ToString` on a string, so it can go. In `LoadIconInfo`, the `BuildingDataString` temporary and the assign-then-return can collapse into a direct return. `searchListList` becomes `Entries` and `UnderlineID` becomes `EntryID`. The fall-through path after the loop must still return `IconInfo`, which stays null when no ID matches, so I keep that declaration.

I'm choosing a pure rename over restructuring. The drag and press branches share a lot, and merging them into a helper is tempting. But the press branch's reverse-order delays and its differing line placement make that a behavioural risk, and this pass is meant to be zero-behaviour. The odd scale expression `Distance - Distance * 2 + 30` stays untouched because its comment already documents its meaning.

The parameter rename from `Type` to `IsDrag` is source-compatible for positional callers. Any call site that uses named arguments would break, so I need to search the callers for `Type:`. The same cleanup applies to the sibling scripts with the same pattern, where names like `GraphicMgr`, `IndexJ`, `num1`/`num2`, `Note` and `EasyData` get the same treatment. Those edits should also stay semantics-preserving. One thing needs checking first: `Math.Round((double)Score)` becomes `Math.Round(Score)`. That only stays the same if `Score` is a float or double, so I'll check its declared type.

A test should pin down unchanged behaviour. For a four-point drag path with `EffectTime` 2, each segment lasts 0.5 s, the third starts at `PointInTime + 1`, and the start node tween uses the first segment only. For the same press path, point 0 waits 1.5 s and point 3 waits 0 s, and line scale Y stays 64 for drag and 47 for press. `LoadIconInfo` should return column 2 for a matching ID and null for a missing one. Malformed points should still throw the same parse exceptions.